On devices set to a locale that writes decimals with a comma, such as German, the role table's decimal fields are misread. Those fields are the size and the move and run speeds. The boot can fail, or roles can get wrong sizes and speeds. The role data should load with the values exactly as written in the data file, whatever the device's number format. The shop and upgrade tables are already expected to behave this way.

The ROLEINFO loader reads each field of a row in turn. It parses size, speed_move, maxspeed_move, speed_run and maxspeed_run with a plain float.Parse, which uses the current culture. The data file writes decimals with a dot. Under de-DE the dot is a group separator, not a decimal point, so a value like 5.5 either throws or comes back as the wrong number. The shop and upgrade tables already have a test pinning this case, and the role table needs the same treatment. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization import. The file's format is fixed, so parsing against the invariant culture states that directly. Changing the thread culture at boot would instead affect display formatting across the game. The int.Parse calls for id, score and avoid are plain integers and probably unaffected, so I'm leaving them alone. Other parsers in the project may still need a look.

In the existing culture test, the de-DE phase clears the shop and upgrade lists so they reload under the German culture. I'll add ROLEINFO.list.Clear() there too, so the roles are re-read under that culture rather than served from the earlier load. Then I'll assert that role 6020002 has speed_move of 5.5f. That value has a fractional part, so a misparse would show up as a wrong number rather than passing by chance. I'll also update the test's comment to mention the roles.